The save and open file dialogs always start in My Documents. They ignore any folder the caller has in mind, such as the one the user picked last time. Users who work in one project folder have to browse back to it every time. The dialogs should start in the folder they are given, and fall back to My Documents only when none is given.

Both dialog setups currently assign `InitialDirectory` from `FileSupport.GetFolderMyDocuments()` unconditionally. So even when the enclosing method has a `directory` value available, the user lands in My Documents. I want both the save and the open path to honour `directory` when it carries something, and keep My Documents as the default. I check with `String.IsNullOrEmpty` rather than just null, because an empty string would otherwise be handed to the dialog, and that is not a useful starting point. I'm not validating that the folder still exists here. Whether the common dialog falls back on its own when a remembered folder has been deleted is something I should still check.

Callers need a look too. Whatever supplies `directory` has to actually pass the last chosen folder, probably by remembering the directory of the previous result. Otherwise behaviour stays unchanged. A test should pin down three cases for both dialogs: a null directory yields My Documents, an empty string yields My Documents, and a real path is passed through unchanged.